Rewarded video ads from AdMob never work, because the video ad unit ID is never actually set during initialization. Unity Ads also starts with an ID that may never be set. When the interstitial ad is recreated, its opening event is not properly cleaned up. All three should be fixed so rewarded video, Unity Ads and interstitials behave reliably.

Right now Init assigns admob_VideoUnit to itself, which does nothing, so whatever the field held before (probably nothing) is what the rewarded video requests use. The intent is clearly to take the Android unit ID, so I'll assign it from Admob_AdroidUnit. The name is misspelled, but I'll keep it as it is rather than rename it. Advertisement.Initialize(unityAdsId) runs without anything in Init setting unityAdsId first. I'll set it from UnityAdsIDs.GooglePlayStoreID right before that call, which matches this class being wired for Android.

In the interstitial teardown, OnAdOpening is unsubscribed using the banner's handler rather than GA_Iad_OnAdOpening. That leaves the real handler attached to the old ad before Destroy, while the other events use the matching GA_Iad handlers. I still need to check where GA_Iad_OnAdOpening is subscribed and whether it exists with that signature. A test should confirm that the video unit is set after Init and that repeated interstitial reloads don't fire the opening handler more than once.